Analog outputs configured for the 0–5 V or −5–5 V range are not handled by the range validation. Those ranges should be validated like the other voltage ranges, so selecting 0–5 V or ±5 V works end to end and appears correctly in the offline parameter report.

The switch on AORanges decides whether a raw value is out of range. Today it lists Voltage_0_10V with the two current ranges for the 0 to 0x7C33 window, Voltage_2_10V for −6912, and Voltage_m10_10V with Current_m20_20mA for the symmetric bipolar window. Voltage_0_5V and Voltage_m5_5V appear in none of these cases, so they probably fall through to a default branch that does not treat them as valid. The raw limits look like full-scale counts that do not depend on the voltage span. So the simplest fix is to add the 0–5 V range to the unipolar case and the ±5 V range to the bipolar case. I will not give them their own branches.

The lower-limit mapping in the other model switch has the same gap. It currently throws ArgumentOutOfRangeException for these ranges. It needs the same two additions so both places agree. The test should set AORange to 2 (0 to 5 V), go online, upload, and check that the report contains Voltage_0_5V.